The test helper class Play makes tests reach a window's view by naming the Window subclass and then casting its contentPane, as in the select-level and game frame lookups. Other tests go through a separate helper that needs a WindowId. Tests should be able to ask for a shown view by its own type and get null when it is not shown. They also need one shared test for "a non-guide stage with no record" instead of each job re-deriving it. They also need a way to roll over to the next day so daily video and clear limits reset. Tests then stay short and consistent.

Today Play.Win<T> walks GRoot.inst's children and returns the one that is a T, where T must be a Window. So every caller has to know which Window subclass hosts a view, then cast contentPane. Lobby asserts Win<SelectLevelWindow> is not null before casting to UISelectLevel, and Frame casts Win<GameUIWindow>().contentPane to UIGameUIFrame. Job tests like the dialog job use a different helper keyed by WindowId. I want a single lookup by view type. I'll generalise it to T : GComponent. For each root child taken as a Window, it returns the window if it is a T, otherwise its contentPane if that is a T, and null if nothing matches. That covers both asking for a window and asking for its view. Lobby and Frame become one-liners. Lobby stops asserting, so callers get null rather than a failed assert when the select-level view is missing.

The "no record yet" predicate appears inline in FreshStage here, in Job04, and in a private FreshStage in Job14 that also lazily inits templates. I'll pull it out as a public predicate. FreshStage can then use FindLastIndex with it, and the tests can pass it to FindIndex or Find. Job14's lazy InitTemplet goes away with it. That probably relies on templates already being loaded by the time tests run, which I should check.

For daily limits I'll add a day rollover. It writes a DAILY_DATA pref whose dayOfYear is 0 and re-inits DailyDataModel, so the next Init presumably treats it as a new day. Whether Init really resets on a mismatched day still needs a look. The tests worth pinning are these: Shown returns the view of an open ask or confirm dialog and null once it is clicked closed, and the lobby view resolves through Shown.